The bar (tavern) draw requests, covering the single coin draw, the single gem draw and the ten-draw, build their socket command from `SocketCommand.REQ_BAR` cast to short. Other screens now take their command IDs from one shared protocol table, so the bar is left on its own scattered enum. All three draws should use the shared protocol entry for a bar purchase. The server request has to stay the same: the same fields, types and callbacks.

In BarControllers, each of the three draw coroutines first broadcasts "OnBarAnime" and waits one second. It then builds a SocketNetCommand with (short)SocketCommand.REQ_BAR and adds gpId, type and num. The coin draw sends type 100. The gem single draw and the ten-draw send type 101. The ten-draw uses NumOfBarBuyCount for num. The only thing I need to change is where the command ID comes from. The rest of the project is moving to a central NetProtocol table: crystal inlay, friend tribute, store buy, rank fetch, battle start, version check and others all now pass NetProtocol constants. Leaving the bar on a private enum cast keeps two ways of naming IDs side by side.

I'll swap all three constructors to NetProtocol.ON_BAR_BUY and leave the callbacks, fields and timing alone. ON_BAR_BUY needn't be a separate code per draw, because the server already tells the draws apart through the type and num fields. That is why one shared entry fits. I still need to check that NetProtocol.ON_BAR_BUY has the same numeric value as SocketCommand.REQ_BAR. I also need to check that the SocketNetCommand constructor takes it without a cast, the way the other call sites do.

After the switch, I should search for any other use of SocketCommand.REQ_BAR, for example response routing. If nothing uses it, it can be removed. A test should confirm that each draw still sends the same command ID as before, along with the gpId, type and num values, and that the success and fail callbacks are still the ones matched to that draw.